While scanning a QR code, the camera preview never visibly updates. Frames also pile up: a new render can start while the previous one is still in flight, and two decodes can occasionally run at once. On a device without a back-facing camera, opening the scanner crashes instead of just showing an empty preview. Leaving the scanner also leaves its timer running. I want the preview to show each rendered frame, frames processed one at a time, the missing-camera case handled quietly, and cleanup to fully stop the timer. The scanner should then be reliable and testable on any device.

Right now `OnPreviewFrameAvailable` renders every frame through `writeableBitmapRenderer.RenderAsync()`, copies the pixel buffer and hands it to `Decode`. Nothing stops the next frame from starting another render on the same shared WriteableBitmap while the previous one is still awaiting. The bitmap is also never invalidated, so whatever is bound to it on screen has no reason to redraw. That explains the blank preview. The `isRendering` field already exists, so I'll use it as a gate. If a render is in progress, the incoming frame is dropped. The flag is cleared in a `finally` so that an exception swallowed by the catch can't leave it stuck. Dropping frames rather than queueing them is right for a live preview, since only the newest frame matters. I expect the frame callback to arrive on one context, so a plain bool is probably enough here, but that is worth confirming.

For the display, `Invalidate` has to run on the UI thread. I'll marshal it through `DispatcherHelper.RunAsync` and await it, then copy `PixelBuffer` so decoding still works on a snapshot. Awaiting keeps the render, show, copy and decode steps in order inside one gated pass.

`Decode` runs its body inside `Task.Run`, so the bool check followed by `decoding = true` is a check-then-act across thread-pool threads, and two decodes can both get past it. I'll make `decoding` an int and claim it with `Interlocked.Exchange`, returning if it was already 1, then reset it to 0 at the end. I'll use Interlocked here and not for `isRendering` because this work really does run on pool threads.

In `InitScanningProcess`, `FirstOrDefault(...).Id` throws when no camera reports a back enclosure panel. Since this is an async void method, that exception has nowhere good to go. A null-conditional `?.Id` plus an early return leaves the preview empty instead of crashing, and the comment should say that. In `Clean`, only the Tick handler is detached today. The timer should be stopped as well, inside the same null check.

Other code moves with this. `GenerateQRCodeImageAsync` in the writer wrapper becomes a `Task`, and it generates the image before dispatching the assignment instead of awaiting inside a dispatcher lambda. The view model then captures that task in the UI callback and awaits it, so the busy count drops only after the image is shown. The scan test needs to wait until the preview bitmap has actually been shown before it checks the generated image. That pins down the invalidate step: without it, the preview's shown content never fills. The test should still decode the generated image back to "1234". A test for the missing-back-camera path and for overlapping frames would also help, if the phone harness can simulate them.